The Visual_Scope test helper only creates its temp folder inside Write, so any test that uses UI.Dir before writing a file (as a working directory or a dialog answer path, say) can find the folder missing. The folder should exist as soon as Dir is available.

Today the UI module sets Dir to a path under the temp folder, but the folder is only created inside Write, just before a file goes into it. Any other use of Dir depends on Write having run first in the same test process. I'm not sure which Visual_Scope tests touch Dir before calling Write. That needs a look, but the ordering dependency is fragile either way. The CanFW_Uploader helper has the same pattern, creating the folder at the start of Run, and I'm fixing both the same way.

Rather than calling Directory.CreateDirectory in every entry point, I'll build Dir from the result of Directory.CreateDirectory(...).FullName. That creates the folder once, when the module initializes, and returns the full path, after which the call in Write is redundant. If a test deletes the folder later, that is no longer covered, so I should check that no test does. A test should confirm that Directory.Exists(UI.Dir) holds before anything is written.